GUI logging is spread over many tracer categories, like MainWindowTracer, GuiRD and BaseViewModel, and many level names in mixed casing. That makes traces hard to filter and levels inconsistent. GUI messages should go to one GUI tracer, and real failures should be logged as errors.

In the ping loop, a failed ping writes to KnownTracer.MainWindowTracer at TracingLevel.ESSENTIAL. It logs the error count before incrementing errorPings. When errorPings equals consecutiveErrorPings, it logs again at the same tracer and level, sets pingOk to false and takes pingResult as the result. Both messages report failures, yet ESSENTIAL does not mark them as errors. MainWindowTracer is also one of several GUI-side tracers that split what should be a single stream. So I am moving both calls to KnownTracer.GUI at TracingLevel.Error. Ping failures go to Error, not Information, because they are failures, and that matches how the other GUI files map their failure paths.

The message text, the arguments and the loop logic stay the same. The count is still logged before the increment, and a limit of 0 or less is still never met. I still need to check that no remaining code references MainWindowTracer or ESSENTIAL before those are retired. A test should check that a failed ping and reaching the limit each emit one Error entry on the GUI tracer.